The sync-wait installer is hard to read because its local names say nothing about what they hold. The counter of patched wait lists is called lists0, and the loop variable for each static class is called stub, which suggests something it is not. The same kind of cryptic naming turns up in other parts of the mod. The names should describe their contents, so that someone reading the install code or the startup status message can follow it. The behaviour and the message text must stay exactly as they are.

Install walks every loaded assembly and falls back to the non-null types when a ReflectionTypeLoadException occurs. It keeps only the abstract-and-sealed types, which is how static classes show up in reflection. On each one it looks for static GetPendingRequests methods that return HashSet<Tuple<int, string>> and patches each with the Seen postfix. A failed patch is logged with the type's FullName, and a counter goes up only on success. That counter ends up in the returned status string as the number of wait lists watched. The counter is named lists0 and the type variable is named stub. Neither name is clear, and stub wrongly hints at a placeholder type.

I'll rename lists0 to watched, since the message calls these lists "watched". I'll rename stub to type, since it is simply the static class being searched. I could have picked something more specific, like staticClass, but type reads naturally next to type.FullName and type.GetMethods. The lambda parameter t and the method variable m stay as they are: they are short-lived and clear enough. The same tidy-up goes through the bot scan fix (aiT becomes pathfindType, fuMap becomes fixedUpdate) and the face sync code (the E/M/D keys and arrays get full names). The Photon property key strings stay unchanged, so peers running older builds still match.

Nothing about behaviour changes: the filters, the counting only after Patch returns, the warning text and the returned sentence all stay the same. A test only needs to confirm that the status string still reports the correct count of patched GetPendingRequests methods, and that a failing patch still logs without being counted.